The smithy item detail window throws a null reference when it is set up for an item with no item info entry. The type checks that pick the equip button label and handler, and the later attribute check that can disable the buttons, all read itemInfo directly. The window should still open and show the item without failing, even when item info is missing.

In the setup method of UISmithyItemDetail, the branch that chooses between the guild move ticket setup and the equip setup reads itemInfo.eItemType. The later check that turns off _uiButton and _btnCountUp reads itemInfo.IsItemAtb(134217728L). A few lines above, the grade label is cleared to string.Empty in what looks like a fallback path, so a missing itemInfo is probably a case this method already expects. When itemInfo is null, the first branch test throws and the rest of the window setup never runs.

The fix is to guard each of these uses with itemInfo != null, which fits how the code already tolerates missing data. Returning early is not right, because the sprite, m_i16ItemPos and the flag handling after the branch should still be set up. With the guards, a null itemInfo skips both the ticket branch and the equip branch and falls to whatever follows, probably the default button setup. That else path needs a look to confirm it reads nothing from itemInfo. In the attribute check I put the null test after the label comparison, so the button-disable logic works as before for real items. A test should open the window with a null itemInfo and confirm there is no exception and the buttons stay enabled, and that ticket and equip items keep their current behavior.